Deleting a follow-up through the API fails unless the request also carries a FolowUpDate in dd-MM-yyyy form, even though deleting should need only the record's Id. Callers who send only the Id, with an empty or missing date, hit a parse failure before anything reaches the database. A delete should go through with just the Id, while still accepting a date when one is supplied.

In the "delete" branch the code always runs DateTime.ParseExact on objGetUpdateDeleteFollowUpBO.FolowUpDate with the "dd-MM-yyyy" format, then adds @FolowUpDate as a yyyy-MM-dd string, followed by @WorkingDone and @Status. When FolowUpDate is null, ParseExact throws. When it is empty, ParseExact throws. So a delete that supplies only the Id never reaches the stored procedure. I don't want to drop the parameter, because delete sends the same fields as update and the procedure probably expects @FolowUpDate to be present. The smaller fix is to make the value conditional.

I'll check string.IsNullOrEmpty on FolowUpDate. If it is null or empty, I pass DBNull.Value. Otherwise I parse it exactly as before and reformat it to yyyy-MM-dd. The variable becomes an object so it can hold either value. The parameter stays typed as DbType.String. A date that is present but badly formatted still throws, which keeps the current validation. Whitespace-only input is not treated as empty, so it also still throws. WorkingDone and Status are passed through unchanged and may already be null.

I should confirm that the delete path of the stored procedure accepts a NULL @FolowUpDate. Tests should cover four cases: a delete with a null date, a delete with an empty date, a delete with a valid date that reaches the database as yyyy-MM-dd, and a delete with a malformed date that still fails.